The in-game grenade wheel test stops after swiping left from the Knife to select the Flash Grenade. It never checks what an upward swipe does while a grenade is already in hand. We need coverage confirming that such a swipe switches to the HE grenade and that the press does not throw the held grenade. That guards against accidental throws when players change grenades.

Right now the test swipes on the grenade icon, checks that the swipe returns "1", and asserts that "Flash Grenade" is in hand. Nothing after that covers swiping while a grenade is already equipped. That is the risky case. The press on the grenade icon could plausibly be read as a throw of the held flash instead of a wheel selection, and the test would not catch it.

I'll add an upward swipe of 120 units from grenadeIcon. Then I'll assert that InHand matches the WeaponName of AllGameWeapons[Gameplay.Match.HeGrenade]. I'm using that lookup instead of a literal string so the check follows the configured name. Finally I'll assert that FindObjectsByType<ThrownGrenade> returns nothing. That makes "no grenade left the hand" explicit rather than only inferring it from the selection. The existing finally block should still handle cleanup, though it probably needs a look to confirm it copes with the new state.